After running a one-click payroll, the results screen misbehaves. The success screen can show a wrong or stale cash amount, or crash, because it reads the payroll result too early. The "continue anyway" button is shown even when a later validation entry has error severity. The validation list is also sized far too tall. Each screen should reflect the payroll result that was just returned, and any error-severity entry should block continuing.

The success and warning callbacks passed to OneClickPayrollTask.OneClickPayroll probably fire before that call returns. But _oneClickPayroll is only assigned once the await completes. So the success lambda's read of _oneClickPayroll.Item5 for _cashTV sees the previous result, or null on the first run. ShowWarningScreen is passed straight in and likely has the same problem with the validation data. Moving the screen logic after the await is cleaner than reworking the task's callback contract. I capture the chosen outcome in a local Action inside the success and warning callbacks and invoke it once the assignment has happened. The server-error callback stays immediate, since its retry does not depend on the result. ShowWarningScreen now runs after the await with ConfigureAwait(false), so it still needs a look to confirm it handles its own marshalling to the UI thread. I won't add that wrapping blindly.

Two more bugs are nearby. isErrorSeverity uses Select(...).FirstOrDefault(), which checks only the first item's severity. It should be Any over Severity == 4, and it needs to be null-tolerant in case the result or Item2 is null after a server error. The height loop adds Item2.Count on every pass, which gives Count squared, when it should add one per item. Tests should cover these cases: the success screen shows the freshly returned Item5; an error-severity item in a non-first position triggers the error path; a null result does not throw; and the list height scales linearly with the number of items.